The game-over menu built by the host scene code has no way to share a finished round: the player cannot post the score to Facebook, challenge a friend, or tweet it. Also, the predefined platform group has no monster, so the way a group-placed ameba wanders can't be exercised. Both gaps should be closed so the social flow and monster behaviour can be played and tested.

The host builds the game-over menu by hand: the friends top-five button, the RestartButton at 0, -350, and the sound clips. Nothing gives a route into Facebook posting, the friend challenge, or Twitter. The social tests wait for "FBPostButton" to appear after a lost round and then press it and "ChallengeFriendButton", so all three need to exist under the same parent as RestartButton. I'll put them in one row at -200, 0 and 200 along x, all at y -150, each with its behaviour component, using the existing Button helper rather than a separate builder.

For the predefined bricks group, the wander test instantiates mPredefBricks2[0] and finds the child "GroupAmeba" with an Ameba on it. So the group needs that monster. I build it with the Monster helper, reusing Tuning.FlyLifeAffect. I parent it to the group and set its local position to 0, 250, between the mushroom at 0 and the one at 400. I flag it as predefMonster, give it a Body sprite at MonsterSize, and add the Ameba component. The test should pin that repeated wander calls reach both move signs.